The codebase has picked up a number of misspelled identifiers that make it harder to read and search. In the main form, "Editting" appears throughout the property, field and method names for the extraction config being edited. The fading-curve menu item class is spelled "Cuver". The product selector's public method says "Bmg" instead of "Bgm". The track format interface member reads "FormatPrivider". A few local variables are also unclear. I want these spelled correctly everywhere they are used, with no change in behaviour, so that later work and grep-based navigation aren't tripped up by typos.

The main form keeps the configuration currently being edited in a field spelled edittingExtractionConfig. Next to it are isEdittingExtractionConfigDirty, the public property IsEdittingExtractionConfigDirty, and the methods ClearEdittingExtractionConfigDirtiness and ExtractWithEdittingConfig. The nested menu item class that carries a FadingCurveType is named FadingCuverTypeStripMenuItem. The form also calls productSelector.ShowChangeBmgSourcePathDialog. None of this is a functional bug. The names are simply misspelled, and the misspellings have spread into every place that touches the editing config: the product selector handlers, the tag dialog, save and save-as, the THxxBGM export, and the extraction settings change handler.

I'll rename these in place, not add correctly spelled aliases next to the old names. An alias would leave two names for one thing and keep the typo alive. Almost everything here is private to the form or the assembly, so a straight rename is cheap. The exceptions are IsEdittingExtractionConfigDirty, ITrackFormatProvider.FormatPrivider and ProductSelector.ShowChangeBmgSourcePathDialog, which are public. Each needs every caller and implementer updated at the same time, or the build breaks.

The wider set of changes includes the interface member. ITrackFormatProvider declares FormatPrivider, and two classes implement it explicitly. One of those lives in a file whose style looks generated. All three must become FormatProvider together, along with the consumer in TrackTag that calls trackFormatProvider.FormatPrivider. In the product selector, both the public method and the button's Click delegate that invokes it get the Bgm spelling. The extraction configurator has a private CheckAndAlertBmgSourceExistence to fix and a local called nvc that I'll rename to tracksAndTags, since it is a Track-to-TrackTag dictionary, not a name-value collection. In the THxxBGM settings loader, the loop variable trackNumber is really a zero-based index; the XPath adds one to it. Naming it trackIndex makes that plus one read correctly.

There are edge cases to watch. The event handler attach/detach pair around the config swap must refer to the same field name, so that PropertyChanging and PropertyChanged are removed from the old object and added to the new one. The foreach over toolStripMenuItemEdit_FadingCurveType.DropDownItems casts each item to the menu item class, so the cast, the constructor call and the sender cast in the click delegate all need the new class name. I'll leave the menu event handler name toolStripMenuItemFile_Open_BmgSource_Click as it is for now. The designer file probably wires it up by name, and renaming it means touching that too. It still needs a look before I decide. The same goes for "cofig" and "extration" in comments: a comment fix is harmless, but I'll keep this pass focused on identifiers, plus the one doc comment that spells "editting".

String-based references need checking. The property names in the extraction settings switch, such as "OutputDirectory" and "EncoderConfig", are untouched. I should grep for any reflection, data binding or serialization that names IsEdittingExtractionConfigDirty or FormatPrivider as a string. I don't expect any, but a missed string reference would fail silently at runtime, not at compile time.

As for verification, the compiler does most of the work. After the rename, a clean build with no remaining occurrences of "Editting", "Cuver" or "Privider" in identifiers, and "Bmg" only in toolStripMenuItemFile_Open_BmgSource_Click, is the main check. Behaviourally, a test or manual pass should confirm the following. The dirty marker in the title still appears after editing tags or extraction settings and clears after save. Loading a config still attaches change handlers to the new object only. The fading curve submenu still checks the right item. Output file names built through TrackTag still format correctly via FormatProvider.